Several source files open with commented-out using directives and long notes about namespaces that nothing uses. These lines clutter the headers and make readers wonder whether the code depends on them. The using blocks should list only the directives the code actually uses, with no change in behaviour.

This file's header keeps two commented-out using directives, one for ReelsEngine.StateMachine.States and one for BRITEVEX.Machines.CustomEvents. It also has a comment explaining why Sounds and Line are aliased to ReelsEngine.BaseGame.ActionPlans when RegularWildActionPlans is imported statically. The live directives already say what they need to: the aliases settle the ambiguity, and ReelsEngine.BaseGame.StateMachine.States is imported directly. So the commented lines add no information and only suggest dependencies that do not exist. The same kind of leftover appears in the other files, including a trailing comment on the Components alias in Game314.

I will delete only comments. Every active using and alias stays exactly as it is, especially the Sounds and Line aliases, because removing them would let the static import's members clash. I considered rewording the notes, but the alias lines explain themselves. Nothing should change for the compiler, so the check is that the project still builds with the same name resolution.